When a file or folder is handed over to the running program, the user picks a place for it in the folder selection dialog. Under Mono the pick does not reliably survive the dialog closing. The test for this still carries a debug print, and its assertions are loose enough that they never pin down where things end up. Whatever place is picked should be honoured after the dialog closes. If the pick is a document rather than a folder, the new file should go into that document's folder. The test should state the resulting tree exactly.

The hand-over test sends a file, then a folder, then a missing path, answering the folder selection dialog with OK for the file and the folder. For the folder it logs the dialog's selected node and node count with a Console.WriteLine. It then finds the imported node by text, and checks for "note" through a conditional that accepts either a "sub" key or the first child. That reads like someone unsure whether the selection ever got through. My understanding is that Mono destroys a closed dialog's windows. A TreeView without its window then reports no selected node, so whatever reads tvDocuments.SelectedNode after ShowDialog returns probably sees null.

The fix belongs in frmFolderSelection. On form close I take tvDocuments out of the form's Controls before the base close runs, so its window is not destroyed with the form and the caller can still read the pick. I could instead copy the selection into a field during closing. But the caller probably reads the tree directly, so that would mean touching the call site as well. Detaching the control keeps the caller as it is. I should still check that nothing else uses the tree after close in a way that depends on it being a child of the form.

The test should prove that a real pick travels through. I select Nodes[0].Nodes[0] in the dialog's tree, which should be the "letter" document, and hand over a "reply" file. Since a document was chosen, the file goes to that document's folder, so the root should read exactly "letter", "Imported", "reply" in that order. I also tighten the earlier checks. Imported is Nodes[1] with the text "Imported", and note sits at Nodes[0].Nodes[0] beneath it. The debug print goes, along with the needless cast to DocumentTreeNode. The final missing-file check must now expect 3 root nodes instead of 2.